In voucher mode an access code unlocks the app, not the store. Yet tapping the unlock action on a locked coursebook still tries to open the dictionary details or full-version purchase screen. It should take the user to the access-code entry screen instead, so they can enter their voucher.

OpenPurchaseScreen currently looks only at the purchase description. A BookDescription leads to the dictionary details screen, a multiple-feature description leads to the full version screen, and anything else opens nothing. None of this fits a branding whose registration type is voucher mode, because those users unlock content with an access code rather than by buying it. The fix I want is a short-circuit at the top of the method. When Mobile.Tools.Preferences.IsVoucherMode() is true, push PromoCodeFragment.getInstance() onto the navigationActivity and return. The description doesn't matter in that case, so checking the mode before the type dispatch is simpler than threading it into each branch. I also update the summary comment to say this.

For tests, the branding test config gets registrationType set to VOUCHER_MODE. The new test moves the date forward eight days so a coursebook is locked. It opens that coursebook and taps banner_button, then enters a code on the promo code screen. It checks that the server's refusal shows in a dialog, that no in-app purchases become active, and that the code field is still on screen afterwards. That test also covers the standalone promo-screen test in the voucher tests, which pushed the fragment directly, so I drop that one.